The legacy RevLED property parser looks up its two child nodes by fixed names instead of the configured percentage and raw node names. When those names differ, the values are not found and stay at their defaults. Parsing should honour the configured names.

Right now the parser turns the root's children into a dictionary with LegacyPropertyXMLHelper.Childrens2Dict. It then fetches the percentage node with the literal "RevLed" and the raw node with the literal "RevLedRaw". Each node's children become revdict and revrawdict, which fill a LegacyPropertyRevLED whose defaults are set first. The class already has PercentageName and RawName. If an instance is set up with other names, GetNode misses those nodes, and every value silently keeps its default.

The fix is to pass PercentageName and RawName to GetNode instead of the literals. That way the read path follows whatever the instance is configured with. I prefer this to adding more literals or a fallback lookup, because it keeps one source of truth. Nothing else in the file needs to change. I still need to check that PercentageName and RawName default to "RevLed" and "RevLedRaw", so existing profiles keep parsing the same. A test should parse XML that uses non-default node names and check that the values are read. A second test should confirm that default-named files still load.